The block that copies the OEM files into the program folder, which the tests need because the runner uses a shadow copy of the program, is pasted into several test classes. Each copy can drift from the others. One shared copy-once behaviour should serve them all.

Today SiteAdminTests.Main builds an OEM path under Folder. When that folder is missing, it creates it and copies every file from the OEM folder beside the test assembly (AppDomain.CurrentDomain.BaseDirectory). HotelSite.Open, FrontDeskTests, CardToolTests and MainTests repeat the same loop. Most of them use the program's Info.DirectoryPath. FrontDeskTests uses the KM_Front_Desk one. The only real difference between copies is the target folder, so I'm moving the logic into one routine in the TestSupport module that takes that folder as a parameter. A per-class helper or a fixed Key_Manager path wouldn't fit, because the front-desk tests point somewhere else.

Behaviour stays the same. The copy runs only when the OEM folder doesn't exist, so a folder left over from an earlier, partial copy is still not refreshed. That is probably acceptable for now. Each caller keeps creating its own Database folder. A quick check is that each suite still finds its OEM files on a clean run.